Inner pages each pass their own panel-set value to the base page, and their headers are built with a bare `3` or a `PanelSetEnum` value. The values are inconsistent and unreadable. All inner pages should share one left/right panel configuration, and the header page indicator should be named rather than a magic number.

Right now `DashboardNotification` passes `PanelSetEnum.PanelCenterAndLeft` to its base constructor. It also passes that same enum value to `HeaderStack` as the page indicator. Sibling pages do the same kind of thing with other names, such as `BothWithLeftEvent`, `BlurFallOut`, `Header_Footer`, `OnlyLeftPanel` and `DASHBOARD_CALENDAR`, or with a literal `3`. All of these pages toggle only `IsShowLeftPanel` from a header tap, so the different panel names don't seem to reflect different behaviour. Mixing a panel enum into the `HeaderStack` page argument is a type confusion; the constructor probably takes an int page name, as `currentPageName: 3` suggests.

I'm consolidating on `PanelSetEnum.psLeftRight` for the base and `(int)MenuEnum.PageInner` for the header. I'm changing every inner page together, and `PanelSetEnum` and `MenuEnum` need the matching members. A named cast is clearer than keeping `3` with a comment. I still need to confirm that `PageInner` equals the value `HeaderStack` expects for inner pages. A test should check that the dashboard header still shows its side-menu button and that tapping it toggles the left panel.